Music fades to a target between 0 and 1, such as fading to 0.4, never settle. The volume steps past the target and keeps bouncing around it every frame. A fade should stop exactly on its target and stay there, at the same fade speed as today.

While actualMusicVol differs from targetMusicVol, the update adds a full step of Time.deltaTime / musicFadeTime in the direction of Mathf.Sign(target − actual), then clamps the result to 0..1. Fades to 0 or 1 end cleanly because that outer clamp stops them at the edge. A target in between only gets hit if it lands on a step boundary. Otherwise the last step goes past it, the next frame steps back, and the volume swings around the target indefinitely. The `!=` guard never becomes false.

The fix is to clamp the move itself to ±step, so the last frame covers only the remaining distance and lands on the target. After that the guard stops further updates. I keep the outer 0..1 clamp. Whole-range fades keep their pace: 1 to 0 still takes about 6 frames at 60fps, with about half volume after 3. A test should fade to 0.4, run many frames, and check the volume is 0.4 and still 0.4 one frame later.